Several enums, such as xde_types.haptic.button_mode and trigger_input, carry duplicate alias members for the same values. One example is UNSUPPORTED next to NONE, and TRIGGER_ADC next to ADC_INPUT. Call sites use one name or the other with no pattern, so readers can't tell whether two names mean the same mode. The enums should have a single name per value, and every use in the haptic debug display code should refer to those canonical names.

In this haptic readout, ReadButtonPort returns early when virtuose.buttonMode equals button_mode.UNSUPPORTED. The trigger-input section labels its lines with trigger_input.TRIGGER_ADDITIONAL, TRIGGER_ANALOGIC and TRIGGER_ADC. Each of these is an alias declared in the enum with the same integer as NONE, ADDITIONAL_AXIS, ANALOGIC_INPUT and ADC_INPUT. Because the values match, the aliases probably behave the same today. The label text is a different matter. When an enum has duplicate values, C# ToString() does not define which name it returns, so appending the member to the StringBuilder can print either name. Dropping the aliases makes the printed label deterministic.

I'm removing the alias members rather than keeping them as an [Obsolete] shim. Once they are deleted, the compiler reports every remaining use, which is how I find all the call sites. In this file I switch the early-return check to button_mode.NONE and the three labels to ADDITIONAL_AXIS, ANALOGIC_INPUT and ADC_INPUT. The sibling haptic reader gets the same NONE change, and the buttonMode field defaults move from BUTTON_MODE_ARRAY to DEFAULT. Serialized Unity fields store the integer, so existing scenes keep their values. The only edge case is the label wording shown in the debug text. A check should confirm the project compiles and that the readout prints the canonical names.